The Window Calculations part model no longer builds against the updated plugin workspace interface. IWorkspaceItem now expects a readable ScriptableName and an Initialize member. Deleting parts also reports only a selection change, so views don't learn that objects were removed. The part should compile and announce deletions correctly.

The part's explicit IWorkspaceItem.ScriptableName offers only a setter. The interface now has a getter too, and also an Initialize method, so the class stops compiling until both are there. Initialize has nothing to do. The part's data comes from the New command or is read by Open, so an empty explicit implementation is enough. I keep it explicit, matching how ScriptableName is handled, so it stays off the class's public surface. The PULS, C-type tank and longitudinals models are getting the same treatment.

The delete path publishes WorkspaceChanged with SelectionChanged in both branches, with and without deleted objects. Listeners filtering on removals never react. I switch both branches to WorkspaceChangeAction.Removed, which the C-type tank model now uses as well. I pass the deleted objects positionally after a null argument, as the other models do, rather than by the removalTargets name. It is probably worth checking whether anything relied on the old selection notification after a delete. A test should confirm that deleting parts publishes Removed carrying the deleted objects, and a bare Removed when there are none.